The signal router still calls the incoming-call, hook and mute handlers with the flag names setHookOff, sendOnHook, overrideSignals and initiatedByDevice. The handlers now describe these flags by where the action comes from (device or application) and whether it ends every call. The router needs to match that wording so the easy call control code builds again. Behaviour for device signals must stay exactly the same.

SignalRouter turns accepted device signals into queued commands. On hook-off with an incoming call awaiting a response, it accepts with AcceptIncomingCallBehavior.EndCurrent. Flash does the same with HoldCurrent. Hook-on, when no call is awaiting a response, ends the call through QueueEndCall, and PhoneMute toggles mute. Every call passes its flags as named C# arguments. A named argument has to match the parameter name exactly, so if the handlers' parameters were renamed, as the other call sites suggest, these calls stop compiling. I'm keeping the named form and not switching to positional booleans. A bare true or false hides which flag means what, and the router has two booleans side by side in QueueEndCall.

The rename is a strict one-to-one mapping, with every value unchanged. setHookOff: true becomes isAcceptedFromDevice: true. sendOnHook: true and overrideSignals: false become fromDevice: true and endAll: false. initiatedByDevice: true becomes fromDevice: true. The mapping from sendOnHook to fromDevice and from overrideSignals to endAll is the one step that needs care: swapping them would change behaviour while still compiling. The other callers need the same updates. SingleCallControl passes isAcceptedFromDevice: false, DeviceState passes fromDevice: false and endAll: false, and MultiCallControl now passes false explicitly. The enum values in DeviceState also move to Muted/Unmuted and OnHold/NotOnHold. A test should pin two things. Device-originated accepts, flash accepts and mute toggles must reach the handlers with the device flag set, while application calls must not. A hook-on end from the device must not end all calls.